When the launcher starts, ArtifactTracker's cleanup of old builds in the content directory also deletes the folder a game is installed in. That folder is named after the package key with no build suffix, so it never matches the registered build's BaseName. After a restart, an installed game is gone and has to be downloaded again. Installed games should survive startup, while leftover folders from older builds are still removed. A test should show both happening against the launcher's real storages and settings.

Today the QuaraDex cleanup gathers two sets from the registered artifacts, their Names and their BaseNames. It then deletes any directory under the content folder whose parsed Name is registered but whose BaseName matches no registered BaseName. A game is installed by syncing its build into a folder named after the key alone, such as "Game", and the configuration stores the build's BaseName and location. The ArtifactName parsed from that plain folder probably gives a Name equal to the key and a BaseName that differs from the registered build's timestamped BaseName. So the live install is treated as a stale build and removed.

I don't want to make the name rule more lenient, because a folder such as "Game_2018-01-02_10-00-00_80000" from an older build must still go. The clearest exemption is to also collect each registered entry's InstallPath under the same lock, using the same case-insensitive comparer, and to skip any directory found in that set. One thing still needs a look: whether Directory.EnumerateDirectories returns the same path form as InstallPath. If contentDir is absolute, both are probably full paths, but a trailing separator or relative root would break the match.

For the test, the fixture does what ProcessArtifact does. It writes a v1 build under a unique key, syncs it into the content folder and registers it in the Artifacts configuration. It creates an old-build folder next to it, then forces ArtifactTracker's static constructor to run. The test asserts that the key's state is Verified, that FastValidate passes, and that the old folder no longer exists. A random key keeps the test away from a real "Game", and Dispose removes both folders afterwards.